In the UnionPay yd6 payment class, the response-handling code in the sale, sale-query, refund and refund-query methods uses misleading local variable names. The transport-level netCode/netMsg values are stored in variables called respCode/respMsg. The business respCode/respMsg, or the oldRespCode/oldRespMsg of the original transaction, then go into respCode1/respMsg1. The header dictionary is called p1. This makes the four methods hard to read and easy to get wrong when the checks are edited. Rename these locals so each name matches the response field it holds, with no change in behaviour, request contents or error messages.

Each of the four methods posts JSON through talmenex.Helper.CommonHelper.HttpExtByC and parses the reply into a JObject. It then checks two levels. First, netCode must equal "1000", or the method sets a failure message that includes netMsg and returns -1. Second, a switch on a business code decides the outcome. In the sale and refund methods that code is the outer respCode. In the two query methods it is oldRespCode, the state of the transaction being queried.

The problem is purely in naming. In the sale and refund methods, netCode is read into a variable named respCode and netMsg into respMsg, while the real respCode field goes into respCode1. The sale query already names its first variable netCode but still calls the netMsg holder respMsg. It then puts oldRespCode into a variable named respCode and oldRespMsg into respMsg1. The refund query puts oldRespCode into respCode1. So the same variable name means different response fields in different methods. Someone reading "switch (respCode)" in the sale query would reasonably assume the outer respCode is being checked. The comments right above it say the opposite. The empty dictionary passed as the header argument is named p1, and the request parameter dictionaries are already p, pay and reFund, so p1 tells a reader nothing.

I will give each local the name of the JSON field it reads: netCode/netMsg for the transport check, respCode/respMsg for the business result in sale and refund, and oldRespCode/oldRespMsg in both query methods. The header dictionary becomes headers in all four places. I considered pulling the netCode check into a shared helper, since it repeats four times. That would change structure beyond a rename and mix a behavioural refactor into what should be a mechanical edit, so I am leaving it for later.

I have to be careful that every use follows its declaration. In the sale and refund methods, the switch and the default-branch message must end up using the business respCode/respMsg, not the transport values. That mirrors the old respCode1/respMsg1 exactly. In the queries, the switch and the default message must use oldRespCode/oldRespMsg. Everything else stays as it is: the "1000" comparison, the "000000" and "999999" cases, the message prefixes such as "消费失败：" and "退款失败：业务返回码", the 20000 timeout, and the CheckOrderOverTime fallbacks. These are all method-local names, so nothing outside the file can depend on them. Whether anything else in the project refers to them still needs a check.

The edge cases stay exactly as they are now. The code calls ToString directly on the indexer results, so a missing netCode, respCode or oldRespCode field still throws into the surrounding catch. The comment about the missing oldRespCode in the sale query stays accurate, and I will not change it.

A test should pin down that behaviour is unchanged. Feed each method a reply with a netCode other than "1000" and check that msg contains that netCode and netMsg. Feed a netCode of "1000" with a failing business code and check that msg shows that code and its message: respCode/respMsg for sale and refund, oldRespCode/oldRespMsg for the queries. Also check that "000000" returns 0 and fills the receipt field, and that "999999" in the queries returns 0. If the compiler accepts the build and these assertions pass, the rename did not cross any wires.